On the order-sync layout, the arrival-date label does not move along with its date box and calendar button, so the label ends up in the wrong place. Also, picking a different customer through the customer search leaves the old delivery number filled in, though that number belongs to the previous customer. Both should work: the label should line up with its field, and changing the customer should clear the delivery number.

In the order-sync layout branch, the code sets Top to 157 and shifts Left by 575 on a label it finds with getControl("baseLabel30"), and sets Top to 153 and shifts Left by 575 for nyuka_yotei_ymd and btn_nyuka_yotei_ymd. The screen's arrival-date label is probably named nyuka_yotei_ymd_label, so this lookup does not reach it. The fix is to look it up by that name in both places, not to add a separate lookup or fallback. In searchTok, the code reads getFieldString("tk_cd") before and after the BASV8020 search form, but the customer field is tok_cd. Because it reads the wrong field, the before and after values probably always compare equal, so nonyu_no is never cleared. Reading tok_cd in both places fixes that.

I should check whether "baseLabel30" or "tk_cd" is used anywhere else in the file. A test should open the screen with juha-sync on and check that the nyuka_yotei_ymd_label top is 157. It should then set a customer and delivery number through the delivery search, pick a different customer with btn_tok_cd, and check that nonyu_no is now empty. That last step is the edge case: the clearing only happens when the customer actually changes.